When a point-state, camera, or other monitor poll fails, the loop logs the error and polls again immediately. A persistent fault hammers the panel and floods the log. Failed polls should wait the normal polling interval and still stop promptly on cancellation.

In MonitorPointStates and MonitorCameras the catch block logs through Log.Error and then hits `continue`. The wait before the next poll is probably inside the try, so an exception skips it and the loop spins at full speed while the fault lasts. Output, area, panel and door monitors in the other files behave the same way, so I'll fix all six the same way.

In the catch I'll wait pollingInterval on the session's cancellation token. A bare Task.Delay would throw TaskCanceledException from inside the catch on shutdown, escaping the loop and probably skipping the "canceled" log. Wrapping it in Task.WhenAny ends the wait quietly, and the loop's own cancellation check probably takes over. A test should make the panel status reply too short to parse, then check that only a few polls happen over a couple of seconds, not a burst.